Test helpers for driving the game live on individual test classes. Other test classes reach into PauseMenuTests for Choose, Selected and EnterOnlineHub, or into LevelTests for Hold and a second, different EnterOnlineHub. MenuTests keeps its own copy of Selected. Each helper should exist once, and every test class should be able to call it without naming another test class.

Today PauseMenuTests exposes Selected, Choose and EnterOnlineHub(bool pCreate) as internal statics. WidgetTests and SettingsTests call them through PauseMenuTests. LevelTests has its own Hold and a parameterless EnterOnlineHub, which CollectibleTests calls. That version calls PlayOnline, waits until PhotonNetwork.IsConnected, then creates the room. The PauseMenuTests version instead adds a lobby room and steps once, and it can also join. MenuTests privately repeats Selected. Test classes depend on each other only to share utilities, and the two online-hub paths drift apart.

I'll move Hold, Selected, Choose and EnterOnlineHub into the GameTest base as protected statics, which needs the InputSystem and UI usings there. I'll keep the PauseMenuTests body and give pCreate a default of true, so the old no-argument callers still create a room. Then I'll delete the copies and drop the class prefixes at call sites, including CollectibleTests. The behaviour of those callers shifts to the lobby-room flow, so the collectible online test needs a rerun to confirm it still reaches the Hub. OpenPause and AddCheckpoint stay where they are.